The abstract factory hooks on the entity DDL base class and the idempotent history repository have names that don't say what they return. `Generator()` hands back a SqlMigrationWriter, while `ExistenceQuery()` and `ScriptHeader()` return a database creator and a script builder. Anyone writing a provider override has to read the signatures to understand them. The hooks should be named for the object each one creates, across all providers, with no change in behaviour.

Today the DDL base class calls `Generator().ExecuteActions(ddl)` in two places: once on the creation path after PostProcessingForCreation, and once on the delete path after ValidateStatements. The name reads like a property or a noun, not a factory, and it hides that each call builds a fresh SqlMigrationWriter. The history repository has the same problem. `ExistenceQuery()` returns an EntityDatabaseCreator that is used only for GetExistsSql. `ScriptHeader()` returns a MigrationScriptBuilder whose GetHeader is prepended when ShouldPrependHeader and IsGeneratingScript() both hold. I'm renaming them `CreateDdlWriter`, `CreateDatabaseCreator` and `CreateScriptBuilder`, so each name says that it creates the object it returns.

This is a pure rename. The call sites, the validation-before-post-processing order and the header logic stay as they are. The comment in ValidateStatements still says "generator" and should say DDL writer. Because the methods are protected abstract, every override must be renamed too, including the SQLite ones, and probably the other providers as well, which still need a look. Otherwise the build breaks. Existing create/delete script tests and history-script tests should still produce identical output.